Every data-access method in the jalrivo library sets its own OleDb command timeout as a literal. It is usually 1000, and in one class it is written as 0x3e8. The same number is scattered across dozens of call sites in many files. Nobody can see it is one shared policy, and changing it means editing every copy and hoping none is missed. I want all of these queries to draw their timeout from a single shared definition on the library's main class. The effective timeout should stay what it is today, so lookups behave exactly as before.

Right now each lookup method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand, and assigns CommandTimeout = 1000 before calling ExecuteReader. The unit is seconds, and a comment elsewhere puts it at about 16.7 minutes. This file has six such sites. They cover the submodel reader, the counted-array methods, the parameterised make/model queries and the one that runs against cnnAAIA. Other files repeat the pattern, and one of them writes the value in hex as 0x3e8. These all mean the same thing, but nothing in the code says so.

I'll add a COMMAND_TIMEOUT constant to cJalriVo and point every assignment at it. A const is better than a configurable static or a config-file setting. Its value is a compile-time literal, so call sites behave exactly as before, and no new runtime read or failure mode appears. Reading it from configuration could come later if anyone needs it. For now the goal is only to make the shared value explicit. The constant has to be an int equal to 1000. 0x3e8 is also 1000, so the hex sites move to the same value with no change in behaviour. The existing comments that explain the unit (seconds) still hold next to the new name.

The edit is mechanical but has to be complete. I'll change every CommandTimeout assignment in the library, in this file and the others. That includes the ones named cmd, cmdGet and dc, and any remaining 1000 or 0x3e8 literals in files I haven't opened yet. Afterwards I'll search the project for "CommandTimeout =" and confirm that no literal is left. Each call site has to be able to reach cJalriVo, so the constant should be public or internal, and the namespace needs checking. I'm not touching the cnnAAIA site's use of a different connection from the one passed to OpenCnn, since that is a separate question.

There is little behaviour to test. A small test should assert that cJalriVo.COMMAND_TIMEOUT equals 1000. That guards against someone later changing it by accident without meaning to change every query. If any method can be exercised against a test connection, checking that the created command's CommandTimeout equals the constant would confirm the wiring. The project building cleanly and the text search coming up empty are the main checks.